Screens that offer exchange and product filters need a shared "all" choice, meaning no filter, and a list of every product alias that arrived in the ProductInfo messages. Admins need that full list because they may give a dealer any product. Today neither is available in one place.

Today ExchProd_Data converts a product between its alias and its product code through the ProductInfo mappings, and it keeps dProducts keyed by alias. Nothing gives callers the whole set of aliases, though, and nothing gives them a common "no filter" value. The admin forms that assign products to a dealer probably either rebuild the list themselves or use a user-scoped list. A user-scoped list would hide products the admin may still grant. I'll expose StrAllProducts as a fresh list built from dProducts.Keys, so callers can add "ALL" or sort it without touching the dictionary. I'll also add an ALL constant so every form uses the same literal and does not spell it its own way.

One edge case: before any ProductInfo arrives, the list comes back empty, not null. Callers that put ALL into the same combo should probably check that no real alias is literally "ALL". A test should fill dProducts and check that the list matches its keys and that changing the returned list leaves the dictionary untouched. I still need to find which forms use their own "ALL" strings and switch them over.